The fee-management menu lets staff check bovine fees against movements, but not against herd size. They need a screen that lists a fee type's bovine fees by herd situation (for example herds now empty) and lets them cancel a fee with a reason, so farms with no cattle left are not billed.

In MainWindow, the gestionCotisation group registers its screens through Entree calls, each with a key, a French label and a factory lambda that takes the session. Today there is GestionTypeCotis, ExtractCotisation and VerifCotisationMvtBovin, and nothing for checking by herd size. The screen itself, VerifCotisationEffBovin, comes with supporting pieces elsewhere: a loader on CotisationBovineForVerifCollection that filters by empty herd, non-cancelled fees with cattle, or electronic notification conditions, a generic Cotisation.FromRow(Of T), and alias properties for the cancellation date and reason. The window still needs its menu entry, or no user can reach the screen.

I add one Entree next to VerifCotisationMvtBovin with the key "VerifCotisationEffBovin" and the label "Vérification des cotisations sur effectif bovin". It follows the pattern of that sibling entry, so the access rights and menu order handling probably apply the same way, though the rights key may need registering elsewhere. The test opens the screen, checks the empty-herd radio button, and expects only COLMAR. It then cancels that fee and checks that fee 2 is saved as cancelled with the reason "Plus de bovins."